When a scripted `hurt` command fails partway, its cause seems to outlive it. Later, unrelated damage to a valuable may then be blamed on that trap instead of the environment. A hurt should count as the cause only while it runs, whether it succeeds or errors.

The host runs a `hurt` by making the trap the current cause of damage, applying the hurt, and then dropping the cause. If the hurt throws, the error is reported as "error: line N: …" and the script goes on. The clean-up that drops the cause probably only runs on the success path, so the trap stays the active cause. A later `hit` or `fall` on a different valuable would then be credited to it. The fix I want is to scope the cause so it is released on every exit, for example with try/finally around the hurt. Resetting it at the start of each command would be the wrong fix, because it would also erase causes that are meant to span commands.

The test builds a script whose `hurt trap C1 10` fails. I still need to check exactly why it fails. It waits 31 first, probably so the early-level fall rule tested just below does not interfere. Then it hits B for 10 and lets it fall. It should assert two things: that the error line is reported, and that the panel's recent activity reads "Environment destroyed B | -$490" rather than naming the trap.